ETF strategy price offsets given as a percentage lose precision before they are sent. The percent is divided by 100 and rounded to two decimals, so 0.4% goes out as "0.00" (no offset at all) and 0.5% goes out as "0.01" (a full 1%). Users who set offsets under a few percent get orders priced quite differently from what they asked for. The ratio sent for both the ETF leg and the stock leg should keep the percentage the user entered.

In this file, when the price offset is enabled, both the parameter-building path and the buy-order path add ratio_ETF and ratio_stock. Each is HundredPriceOffsetPercent or HundredReplacePriceOffsetPercent divided by 100 and formatted with "0.00". After the division, a user percent such as 0.3 becomes 0.003, and two decimals round that to 0.00. Any offset with fractional percent points gets rounded to a whole percent, and small ones vanish. Ticks mode sends "0" for the ratio and is not affected, and the NaN/infinity reset to 0 stays as it is. I want four decimals ("0.0000"). That keeps every hundredth of a percent, which is as fine as a user is likely to type, and the values stay fixed-width and readable. It should be the same width the other ETF view models use in DoUpdatePrice and their order paths, so those move to four decimals at the same time and their doc comments need updating with the new examples (0.5 → "0.0050", 1.5 → "0.0150").

I will keep the format string rather than switch to "R" or an unformatted ToString, because the receiving side probably expects a plain fixed-point decimal. One more thing still needs a look: ToString without a culture follows the current culture, so a comma decimal separator could appear. That was true before as well. A test should pin the exact strings: 0.3 gives "0.0030", 0.5 gives "0.0050", 1.5 gives "0.0150", and ticks mode gives "0".